In ucApplianceTemplateField, the helper that builds the unit-of-measure lookup query and the constant that names the unit table have unreadable hash-like identifiers. The three places that fill the string, integer and float unit combos are therefore hard to read and review, and nobody can tell what they fetch without opening the helper. I want these two identifiers to have descriptive names that say what they are, with no change in behaviour. The combos should load exactly the same items as they do today.

The control has two nested static classes. DominoNames holds one constant whose value is "tlbUnitofmeasure". DominioDAO has one static method that takes a domain name and returns "SELECT nUMID AS item0, sUMName AS item1 FROM " plus that name plus " ORDER BY sUMName". The switch on dataType calls Functions.FillCombo three times, once each for cbStringUM, cbIntUM and cbFloatUM. All three pass the same method call with the same constant. Both identifiers are long hex-looking strings, and it is unclear what they mean. That is the whole problem: each call line is long and says nothing about what it loads.

I'm going to name the constant UnitOfMeasure and the method DomainQuery. Both are public members of private nested classes, so a plain rename is enough. I'm not moving anything around. Folding the three identical FillCombo calls into one, or changing the DominoNames and DominioDAO class names, would be a bigger change than this readability fix needs. The constant's value, the SQL text, the "item0" and "item1" column names and the false, true arguments all stay exactly as they are.

Because the nested classes are private, other files can't reference these names. I should still search this file for any other uses of the old names so that nothing fails to compile. If there is a test, it should check that DomainQuery(UnitOfMeasure) returns the same query string as before and that each of the three data types still fills its own combo.